The multimerchant-configuration refusal reports the same numeric code, 107, as the unable-to-complete-transaction refusal. Callers using codes, including the C-style error-message lookup, cannot tell the two apart. Each refusal needs its own distinct code.

Right now MULTIMERCHANT_CONF_INCORRECT_OR_SELECTED_MERCHANT_PROFILE_UNSUPPORTED is built with code 107, the same as UNABLE_TO_COMPLETE_TRANSACTION just above it. The C-style wrapper returns ex.ErrorCode to the caller, and CNcrPosDriver_GetErrorMessage finds the message by code. That wrapper now keeps only the latest exception per code, so the two refusals would keep overwriting each other. A caller holding 107 cannot tell which refusal happened.

The plain fix is to give the multimerchant refusal its own code, 118, and leave the message alone. I still need to check that nothing else in the exception list already uses 118. I also need to see whether any caller or document treats 107 as covering both cases. A test should check that all the static NEcrPosException fields have pairwise distinct ErrorCode values, and that each refusal's code maps back to its own message.